The two handlers that move the selected entry of the tbListe list one place up or down are hard to follow. They hold the selected entry's number and its neighbour's number in variables named only text1 and text2, so a reader has to trace back to see which row gets SORT+1 and which gets SORT-1. I want these values to carry names that say what they are: the selected TBNR and the neighbouring entry's number. Nothing about how entries move or what is written to tbListe should change. The aim is code that can be reviewed and kept up without guesswork.

Both handlers work the same way. Each takes the first selected ListViewItem in LV and reads its Index. It takes the Tag of that item and the Tag of the item at Index+1 in one handler, or at Index-1 in the other. It opens an AdsConnection on Globals.cTempPfad and issues two UPDATE statements on tbListe, one shifting SORT for the selected TBNR and the other shifting SORT the opposite way for the neighbour. The two Tag strings sit in text1 and text2. Those names say nothing about which is the selected row and which is the neighbour. That is the whole problem. Each UPDATE is only readable after scrolling up to the assignment.

I'll rename them after what they hold: cTbNr for the selected entry's TBNR and cNachbarNr for the adjacent entry's number. The c prefix and German wording match names already used nearby, such as cTempPfad and cQuellPfad. Related code is getting the same cleanup in the same style (cDatei, cTempDatei, cWordVrl, cStatus in the search form, and a single adsConnection instead of an aliased pair in Fill_LV). I'm deliberately not restructuring the handlers. I'm not merging them into one parameterised method and not touching the SQL. A rename keeps the step easy to review and free of behaviour change. Any deeper refactor, or a question about the SORT arithmetic itself, belongs in its own step.

Edge cases stay as they are. The early return before the selection is read still guards whatever it guards now. The Index+1 and Index-1 lookups are untouched. Convert.ToInt32 is still applied to both Tag strings before they go into the command text. The connection is still closed through GlobalMethods.CloseDataServer with the second reader, and the first reader is still closed inline. Nothing else in the file should refer to text1 or text2, since they are locals, but I'll compile to be sure no stray use remains.

A test should pin down that nothing moved. For a list with at least three entries, moving the middle one each way should issue the same two UPDATEs against the same TBNR values, with the same +1/-1 signs, as before. Afterwards, reading tbListe ordered by SORT should give the same order it gave before the rename.